The packet edit form has several save-time bugs. The "only children" option in the age-application radio group stores the same value as "only adults", so the two cannot be told apart. Leaving the check-in or stay end date empty wrongly triggers the "end date earlier than start date" warning. Required code fields are always read from the lookup editor, even when the text box is the one on screen. Rows re-checked after a failed save stay marked for deletion. The form's change tracking stops after a cancelled or failed save. Saving should work correctly in all of these cases.

The radio group setup adds three items: "apply to all" with value 0, "only adults" with value 1, and "only children" also with value 1. Whatever reads this value back can never see a children-only choice, and a stored children value would show as adults. The third item needs its own value, 2. That is the obvious next number, and it is probably what the rest of the packet logic expects. I should still check how this field is read elsewhere before I assume that.

In validation, the sales end date check stays as it is. The check-in and stay end checks compare DateTime directly. An empty date edit probably gives a minimum or default DateTime, so an empty end date always looks earlier than the start date and blocks the save. These end dates seem to be optional, so I will only compare when the editor's Text is not empty. I am not adding a similar guard on the begin dates. An empty begin gives a smaller value, so it does not trigger the warning.

For the Code1 to Code3 required checks, the form apparently shows either a lookup editor or a plain text editor for each code, depending on configuration. The check always reads the lookup's EditValue. When the text box is the one shown, the check either rejects a filled-in value or lets an empty one through. I will read from whichever editor is Visible. I could have tracked the mode in a flag, but the visibility state already marks which editor is active.

The child collections are PacketRoomTypes, PacketBoardCosts, PacketMarkets, PacketOperators, PacketOperatorGroups, PackettOperatorDifs and PacketOperatorLists. For each checked item the code either adds a new row or, for an existing row, does nothing. Unchecked rows get State.Deleted. If a save is abandoned or fails, the same oKb object is kept. The next attempt then finds the existing rows still marked Deleted, even if the user re-checked them, and they get deleted. In each existing-row branch I will reset Deleted back to State.None. Setting None rather than Modified matches how untouched rows look, and a row that was really edited probably has its own state already, so I only touch rows in Deleted. The two final sweeps over the difs and the operator lists get the same reverse branch.

In the exclusion loop, listAge can hold the same operator id more than once, because markets, operators and groups each add it. List.Remove drops only the first copy, so an excluded operator can stay in the list. RemoveAll with an equality predicate removes every copy. The Contains guard becomes unnecessary, but it does no harm.

The save path unhooks oKb_PropertyChanged somewhere earlier, probably to stop change events firing during the save. On the path where the user declines the confirmation and on the server-error path, the method ends without hooking it back up, so later edits are no longer tracked. I will re-subscribe before both exits. I need to check that the success path still does its own re-subscribe, so the handler is never attached twice.

Tests should cover several cases. Selecting children should store 2. Empty check-in or stay end dates should save without a warning. A code field entered in text mode should pass the required check. Unchecking and re-checking a room type, market or operator across a failed save should keep the row. An operator reached through both a market and a group and then excluded should end up deleted from the lists. After a cancelled save, editing the form should still mark it dirty.